When a shield, stamina or health pack is picked up, the power-up slot on screen never shows what is active. Health packs also do nothing: they can't be collected and give no healing. Each collected boost should show in the slot while it lasts, and a health pack should heal the player when they are hurt.

In ShieldBoost, picking up the shield plays the power-up and shield sounds, sets MoveBullScript.shieldBoostFlag, and hides the pickup's renderer and collider so that a later Invoke can still run. That later method stops the sound, clears the flag and hides the cylinders. Nothing tells Tempcheckscript, which probably draws the power-up slot icon, that a shield is active. So I set Tempcheckscript.ShieldPower to true at pickup and back to false in the expiry method, next to where shieldBoostFlag changes, so the two states always match.

The stamina pickup gets the same treatment through StaminaPower. The health pack gets a new component that only triggers when the player is below full health, and the prefab has to be wired to use it. Tests should check that the shield icon appears at its slot position during the shield and that a hit then costs nothing. They should also check that after a hit, collecting a health pack grows the health bar, shows the healthpack icon and removes the pack.